Deleting an FICurrencyprofilesubdtl record should remove only that sub-detail. Today the association to its parent FICurrencyprofiledtl is set up in a way that can take the parent detail, and with it its other sub-details, down too. The parent detail should stay in place.

The mapping for FICurrencyprofilesubdtl configures its FICurrencyprofiledtl association as IsDependent() as well as IsManaged(). IsManaged keeps the parent's FICurrencyprofilesubdtls collection in step when the parent is set. IsDependent, though, is the ORM's cascade marker. Putting it on the child-to-parent reference probably means that removing a sub-detail cascades to the detail it points at. That is backwards for a many-to-one link, and it is most likely the cause. The comment even says IsDependent "ties each sub-detail to its parent", which hides the delete behaviour. I'm dropping IsDependent and keeping IsManaged, ReadWrite access, the "_FICurrencyprofiledtl" field, the currencyprofiledtlid column and the constraint as they are, and rewording the comment to say that the parent survives.

I'm not going to try to undo the cascade in the delete code. The mapping is where the problem is. I still need to check whether FICurrencyprofiledtl's own mapping cascades deletes down to its sub-details, since that direction may be wanted. A test should delete one sub-detail and then assert two things: the parent detail still exists, and its sibling sub-details still exist.